The manufacture tests in the camp suite still drive the UI through internal calls, for example invoking the confirm screen's start method directly, or they stop once the item is shown. They should go through the buttons a player actually presses. The preview, character and skills tabs after picking a recipe should be checked too, so that broken wiring gets caught and not skipped over.

Today the M4 test makes an item by calling ManufactureConfirm StartManufacture straight through the "call" command. That skips the button the player taps, so if the "make" button were wired to nothing the test would still pass. The earlier test, which selects Leather Armour with Lock shown and manufacture_btn disabled, ends there and never opens the preview. I'll press "make" in place of the direct call, because that covers both the button binding and the method. The other suites are moving from "call Popup OnOK" and similar to "press OK" and friends in the same way.

For the preview I'll press Preview and check that the DummySpawner under Manufacture has upper set to 55001, the item being looked at. Then I'll press Character and check that the stats read "DefenseValue: 39 (+8)", which pins down the shown bonus. Last, I'll press Skills and check that the Point label reads "10". Those values come from the seeded character and probably need a look if the seed data changes. The M4 assertions on name, gold and count stay the same.